In the logout/reset routine of the Selbevio secret API client, the local that holds the authentication status from before the reset is called `tmp`. The name says nothing about what it holds. Give it a name that says it is the previous status, so the reset path reads clearly when the old and new states are passed to the status-changed notification.

The routine clears `email`, `password` and `oauth_complete_callback`. It then saves whether `Credentials.IsAuthorized` is true, as either `AuthenticationStatus.Authenticated` or `AuthenticationStatus.NotAuthenticated`. Next it calls `Credentials.ResetAuthorization`. Last, it calls `OnAuthenticationStatusChanged` with that saved value and `NotAuthenticated`. The value has to be captured before the reset, because the reset is what changes the status. A name like `tmp` hides that the ordering matters. I'll rename it to `oldstatus`. That matches the old/new pairing of the call, and nothing else in the routine changes.

This is part of a wider cleanup of vague local names. The same pass covers `evt` becoming `album_value`, `timeout` becoming `timeout_watcher`, and the literal 10004 becoming `SocketError.Interrupted`. Behaviour stays the same, so no new test is needed. If there is an existing test, it should still see the notification carry the pre-reset status first and `NotAuthenticated` second.